When the statistics and main screens load, rank and avatar images other than the player's saved rank can stay visible, because any left on in the scene are never switched off. Also, at level 58 the target money shows the next level's value instead of its own. Both screens should show the correct rank and target.

On startup the code reads `zvanie` from the "persImage" pref and enables `ZvanieStatisticWindow[zvanie]` and `ZvanieMain[zvanie]`. It never disables the other entries, so any image left enabled in the scene shows next to the right one. I'll first switch off every image in `ZvanieStatisticWindow`, `ZvanieMain` and `Avatar`, then enable the saved ones. That is simpler than tracking which image was on before. `Avatar` is cleared here too. I still need to check that the correct avatar gets turned back on later in this setup, probably in the `Pers` handling.

The target lookup uses `lvlCur[curLevel]` only while `curLevel < 58` and falls back to `lvlCur[59]` otherwise. So level 58 skips its own entry. Raising the bound to `< 59` makes level 58 use `lvlCur[58]` and keeps 59 and above on `lvlCur[59]`. `RewardedStat` has the same bound for `TargetPoint`, so it gets the same fix. A test should check levels 57, 58 and 59, and that exactly one rank image is on for each saved `zvanie`.